A timeline clip misbehaves when it is not on a timeline, and it leaks drawing resources as it goes. Clicking a clip that has no owning view throws instead of selecting it. Painting such a clip throws as well. Setting a new image does not redraw it. A transition that was replaced keeps raising change notifications through the clip. A transition data object that a clip listens to can no longer be saved with a binary formatter. Brushes, pens, graphics and old background bitmaps are never released. Clips should work standalone, redraw correctly, and stop leaking resources.

The Tramsition setter on the item subscribes an anonymous lambda to the new value's ValeuChanged event and never unsubscribes anything. If I swap transition A for B, A still holds a delegate into this item, so editing A later raises TramsitionChanged on a clip that no longer uses it. A lambda also cannot be removed, since there is no reference to it. The delegate also makes the data object point at the control. When a host serializes the TramsitionData, the formatter follows the event's backing field into the item, and the item is probably not serializable. I will move the forwarding into a named private method, Tramsition_ValeuChanged. The setter will detach it from the old transition before storing the new one, and attach it to the new value when that value is not null. On the data class side, the event field needs [field: NonSerialized] so its handlers never go into the stream.

Several paths dereference TimeAxisView without checking it. The Selected setter reads TimeAxisView.CanSelectSubItem first thing. The paint code computes the transition width from TimeAxisView.VideoItems and TimeProportion in two places. A clip created on its own has no view, so a click or a paint throws. I will add a null check on TimeAxisView in front of each of these conditions. With no view there is no CanSelectSubItem restriction, so selection goes ahead. In the paint conditions the guard sits first in the && chain, so with no view the transition strip is skipped and the full width goes to the image. That is reasonable, since without a view there is no neighbouring clip and no time proportion.

The Image setter calls Update(). Update only flushes an invalid region that is already pending; it does not mark anything dirty. So a new image usually does not appear until something else invalidates the control. Invalidate() is the right call here.

The rest of the work is releasing GDI objects. The Load handler calls Graphics.FromImage and draws Resources.ViewItemSelected_M without disposing either one. Resource getters of that kind probably hand back a fresh Bitmap on each access, so I will put both in using blocks. The background routine builds a gradient brush, a Graphics and a new bitmap each time it runs. It assigns the bitmap to BackgroundImage and drops the previous one. I will dispose the brush and the Graphics, keep the old BackgroundImage, assign the new one, and then dispose the old one. The order matters, so the control never points at a disposed image. PaintTensile allocates a TextureBrush or a Pen on every paint; each gets disposed once drawing with it finishes. I am not switching the whole file to using blocks. Explicit Dispose calls right after use match how the surrounding code is written.

Outside this control, the buttons it hosts cache a Graphics made from the parent on first paint and reuse it. They should create one per drawing and release it. The header brush in the view has the same leak and should be disposed too.

Tests should pin down four things. First, a clip with no view becomes Selected after a mouse down. Second, a clip with no view and with an image paints that image's colour where the image is drawn. Third, after a resize the previous BackgroundImage is disposed, so reading its Width throws ArgumentException. Fourth, a TramsitionData attached to a clip round-trips through BinaryFormatter with its VideoTimeLength intact. I also want to confirm that undoing a transition change still works, since the setter's event flow changes.